The custom display control leaks GDI resources. Each repaint of the selection rectangle and the guide line creates a fresh brush or pen that is never released, and the control's fonts outlive the control. In a long session with frequent repaints, handle usage keeps growing. The control should release everything it creates, both per paint and at disposal.

In OnPaint the selection rectangle is filled with a SolidBrush built inline from SelectColour. The line routine draws with a Pen built inline from LineColour. Neither object is ever disposed. Their native handles wait on the finalizer, and repaints during mouse drags can come much faster than collections. Dispose(bool) releases only components, so the four fonts fGeneral, fLabel, fSub and fTitle are never freed. Caching a brush and pen as fields would also work. But the colours are properties that can change, so I would have to rebuild the cache whenever they change. Wrapping each in a using block in the paint path is simpler and cheap.

For the fonts, I dispose them in Dispose only when disposing is true, after components and before base.Dispose. I should check that they are always assigned by then; a null entry would throw in the loop. I should also check that nothing hands these fonts to outside code that keeps using them. A test should show that repeated paints and creating then disposing the control leave the process GDI object count steady.